When returned items come back after a character is released, the logic that decides whether to refresh the character info page or close it lives in two places. One copy is the reward popup's close callback. The other is the branch for when nothing is returned. The two copies must stay identical, and a later edit to one could silently break the other path. I want one definition of that follow-up behaviour, with no change to what the user sees.

After building itemRewardinfos, the method does one of two things. If the list has entries, it pushes Page_RewardList with a close callback. If the list is empty, it acts straight away. Both paths then run the same check. If mSelectBaseClassData.ClassEnum is NPCSTORAGE and PlayerData.IsNpcStorageClassCount(ClassId) returns true, the page calls InitData and UpdateUI(true). Otherwise it pops Page_CharacterInfo. The existing comment in the empty branch already says it should do whatever closing the popup does, so the duplication is deliberate in meaning, just not in code.

I'll define a local System.Action before the branch and use it in both places: pass it as the reward data's callback, and invoke it directly in the else branch. I'm keeping it as a local delegate rather than a private method because it stays next to its two uses, and it reads mSelectBaseClassData when it runs, just as the inline lambda did. That matters because the popup path evaluates the storage check only when the popup closes. It doesn't run when the delegate is created, so the timing stays the same. I need nothing else in the class. A test should cover both branches, with some items returned and with none. In each case it should check that NPC storage with remaining count refreshes the page, and that every other case pops Page_CharacterInfo exactly once.